The static method that builds the list of health declarations does not stand on its own. It relies on parameter, query-runner, result and dataset objects declared outside it, so it either fails to build or shares state between calls. It should work independently on every call.

Right now danhSachKhaiBao is static, but it fills parameters through pr, runs the query through siud, and stores the outcome in sIUDResult and ds. None of these are declared inside the method, so they resolve to members of the class. If those members are instance fields, a static method cannot reach them and the code does not compile. If they are static, every caller writes into the same objects, which is risky when two web requests run at once: one call's parameters or dataset could leak into another's list.

I could make the fields static, but that keeps the sharing problem. So I declare a fresh Pr, a fresh SIUD, a local SIUD.SIUDResult and a local DataSet inside the method. I still need to check whether other methods use those class members, and whether they can be dropped. A test should check that one call returns the expected declarations, and that concurrent calls each get their own complete, correct result.